Nothing tests that the gun-sale alert, shown after finishing a level, closes when the player answers no. Without that check a regression could leave the sale canvas stuck on screen. A test should open the screen with the sale pending and confirm that declining closes it.

The ChooseGun tests open the screen through Open with a setup callback that writes PlayerPrefs. If I set Open_SaleAlert to 1 and Mission to 2, the screen should come up with Gun_SaleCanvas enabled. The NO button runs GunSale_Alert.NO_Click, which probably disables its own GunSale_Can field. In the test scene that field is filled with a separate placeholder, not the canvas ChooseGun holds. So clicking NO would disable one canvas while the test checks another.

The fix belongs in the scene wiring. Its links map lets a field name point to a "Script.field" path, so GunSale_Alert.GunSale_Can resolves to the same object as ChooseGun.Gun_SaleCanvas. WatchRewrdVideo_Alert's reward canvas needs the same treatment. The test asserts the canvas is enabled after Open, clicks NO, and asserts it is disabled. That pins the shared object, not just a flag on a private copy.